The script helpers declared for each compiled Where script (echo, edvechocode, edvar, edvcode, edvDebugPause and the rest) never reach their implementations. Each declaration should bind to the static method of the same name in its class, but the method name it passes is a label like "Where.echo:2639", which no method carries. Scripts that call these helpers therefore cannot run their bodies. The helpers should resolve to their static methods in every generated class, the debug-pause helper included, so that output, variable lookups and debugger pauses work again across all scripts.

Every helper in this class is built with FunctionDeclaration.JScriptFunctionDeclaration from the class's type handle, the script-visible name (such as "echo" or "edvarvalue"), a method-name string, the formal parameters, the local field layout, two flags, the JScript source text and the engine. The comment above them says each helper is bound to the static method of the same name in this class. Today the method-name argument holds strings like "Where.echo:2639", "Where.edvar:2643" and "Where.edvDebugPause:2650". What the trailing numbers mean is unclear, and they differ in every class: 2138 in the SITE insert script, 6402 in the import assistant, 2309 in the stats head.

This is the cause. The engine probably looks the method up by that string on the type behind the handle, and nothing in a C# class can be named "Where.echo:2639" because dots and colons are not legal in identifiers. The lookup finds nothing, so the ScriptFunction has no body to call, and any script that calls echo or edvar fails. Renaming the methods to fit the labels is not possible for that same reason. That leaves the declarations to change: each should pass the real static method name.

The names follow the helpers' own casing: Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, Edvar, EdvarLinked, EdvarValue, EdvarValueSerialized, EdvarName, EdvNew, EdvCode and EdvDebugPause. The comment above edvDebugPause already calls it EdvDebugPause, which supports this scheme. I leave the script-visible names, parameter arrays, JSLocalField layouts, flags and JScript text as they are. Only the binding target is wrong. Another class notes that the JScript text must match the body of the static helper of the same name. That holds only if the names actually line up, and this change makes them line up.

Casing is the main edge case. A reflection lookup by name is probably case-sensitive, so "Edvar" has to match exactly, and "Edvar", "EdvarLinked", "EdvarValue" and "EdvarName" must not be confused with one another. I still need to check each class to confirm its static methods carry exactly these names and that none is overloaded, since an overload could make the lookup ambiguous. edvDebugPause is the one declared with its own stack frame (true). Its seven locals live in that frame so debugger-evaluated text can read and change them. It must bind to EdvDebugPause just the same, or pausing breaks quietly.

The same label form appears in every generated Where class, so the change has to reach all of them. That includes the import assistant, where the functions are stored on locals and rebuilt on every call, the SITE insert script, the stats head and the rest. Some of those classes split the source text across concatenated string literals. That is only layout and does not affect which argument is the method name. I should search the project for the "Where." prefix in these calls so that no class is left still pointing at a label.

A test should pin down, for each generated class, that every method-name string passed to JScriptFunctionDeclaration names an existing static method on that type. It should also call echo through the engine and check that the text reaches the _echocode builder, both with and without newLine. A debug-pause call should show that its locals can be read back through the frame. One check that scans for any remaining "Where." labels across classes would stop the problem coming back.